The floating confirmation panel in the video viewer handles its bar controls and mouse input badly. If a plugin offers the same bar control twice, it shows up twice. If the plugin later withdraws it, the button stays on the panel and the panel never hides when empty.

Dragging or resizing the panel with the mouse also does nothing. Resizing from the bottom-right corner, once hooked up, would get the height wrong.

The panel should show each plugin control once, remove it cleanly when asked, and hide once it is empty. It should also move and resize smoothly from every edge and corner.

When a plugin hands over a bar control, the add path calls bc.CreateNewObject() and puts that fresh copy into m_colalBarControls and onto the panel. The duplicate guard checks whether the list contains the new copy. A copy made a moment ago is probably never equal to anything already stored, so the guard does not catch repeats. Removal has the mirror problem. The plugin passes its own control, the list holds only copies, and so the Contains test fails and the method returns early. That explains both the duplicates and the buttons that never go away.

I want to key everything on the plugin's original control and remember which copy it produced. A hashtable from plugin control to copy does this directly. On add, I return early if the original is already a key, and otherwise I create the copy and store it. On remove, I look up the copy under the original, return if none is found, and drop the key. I then detach the handlers and take the copy off the panel. I considered making the list comparison smarter, for example through Equals on BarControl. That would change the meaning of equality for every user of that type, and the copy-versus-original relationship would still be implicit. An explicit map is narrower. Removing the key on removal also means the same plugin control can be added again later.

The removal also calls pnlCenter.Controls.Remove and tests pnlCenter.Controls.Count. The controls most likely live inside pnlCenter.RoundedBar, so I need to confirm the add path uses RoundedBar. If it does, removal and the emptiness check must use RoundedBar.Controls. Otherwise the count never reaches zero and pnlCenter never hides. The existing rule stays: the panel hides when its last control goes and shows again on the next add.

On the mouse side, the MouseDown, MouseMove and MouseUp handlers exist but are never subscribed in InitializeComponent, so I will wire them there. In the corner branch, where e.Y > Height - 8 sets ResizeModes.Both, only m_iStartX is recorded. m_iStartY keeps whatever it held before, so the height jumps, and I will set it to Height - e.Y. Remote1FreeControl and Remote2FreeControl have the same missing subscriptions and the same corner bug, so they get the same fix. Adding imports for these files brings in ambiguous names, Command, Panel, Registry and String. I will resolve them with using aliases rather than fully qualifying every use.

Tests should pin down several cases. Adding the same plugin control twice yields one entry and one child on the panel. Removing it removes exactly the copy that was shown. Removing a control that was never added is a no-op. After a remove, a re-add works again. Removing the last control hides pnlCenter and the next add shows it. For the mouse, a press inside the bottom 8 pixels followed by a move should change both width and height by the drag delta, with no jump at the start.